The queries that fill the warehouse and dealing drop-down lists wrap the current user's office logo and user ID in string conversions that appear to do nothing. This clutters the SQL-building code and hides what the values really are. The lists should be filled with exactly the same rows as today, just from simpler code.

`BindWhlogo` builds a query on `whtab`, filtered by `state=0` and by the user's office logo. The dealing list builds a join of `dealing` and `Userdealing`, filtered by the user's ID. In both, the value from `ClsOverallVar.GetUserOfficelogo()` or `ClsOverallVar.GetUserID()` goes through `Convert.ToString` and then through `SqlText`. Those accessors probably already return strings, since other code casts them to `object` before pairing them with `?? DBNull.Value`. If so, `Convert.ToString` on a string hands back the same reference, and null stays null, so the wrapper adds nothing.

I'll drop the wrapper and pass the accessor result straight to `SqlText`, leaving the query text and the escaping unchanged. The related cleanups elsewhere, such as the parameter values and the redundant `.Text.ToString()` and `(object)` casts, follow the same idea. Before I rely on this, I need to confirm the return types. If either accessor returns `object`, `Convert.ToString(null)` would give "", and removing it would change how a null user is handled or would not compile. A check should show that both combo boxes fill identically for a logged-in user.